The knowledge base entry page still refers to enum members that no longer match the shared definitions. It points the history viewer at a Detail history type and checks a CanOpenIncident permission. The page should show the audit history for a knowledge entry, like the other entity pages do. It should offer the "Incident..." menu item and toolbar button only to reps allowed to create new incidents. As it stands, the page can fail to build or behave inconsistently with the rest of the site.

In Page_Load the history viewer gets the entry's Identifier, the type HistoryTypes.Detail and the entity type KnowledgeEntry. Further down, the menu-building code adds the "Incident..." item, which opens Incident/Default.aspx with the KbaseID after a confirm. It also shows uxToolbar_NewIncident, both gated on IsInRole(PermissionRoleTypes.CanOpenIncident). Related pages for companies, customers, FAQs and assets are being moved onto the same naming: HistoryTypes.AuditHistory for the viewer, and permission names like Purchasing_Author_Requests. This page needs to follow suit. The closest match for "can open an incident" is Incident_Create_New, and the audit trail is what the viewer should load.

I'm only renaming the references, not changing the logic. The entity type KnowledgeEntry stays, the confirm message and URL stay, and the toolbar visibility still follows the same role check. I'll probably confirm that Incident_Create_New really means the same right as the old role, so reps who could create incidents from an entry still can. I'll also check that AuditHistory returns the records this page showed before. A test should check that the viewer asks for AuditHistory for KnowledgeEntry. It should also check that the Incident menu item and toolbar button appear only for reps holding Incident_Create_New.